Several station-input tests each carry an identical block that scans every frame for UI Text under "TipWindowTextItem(Clone)" and gathers the tip strings. The copies should be merged into one shared helper on the run, so the tip-gathering logic lives in one place.

Today each of these tests makes its own HashSet of strings and assigns run.OnFrame a lambda. The lambda calls FindObjectsOfType for Text and adds the text of each one whose parent is named "TipWindowTextItem(Clone)". The same block shows up in the character licence, alliance, signals, missions and star-map tests. Some files import UnityEngine.UI or alias Object only for this block. I want StationInputRun to offer CollectTexts(parentName), which hooks the frame callback and hands back the set it fills. Each test then needs one line, and the parent name stays a parameter so other windows can reuse it.

One edge case matters. If a test assigns OnFrame directly, it overwrites the callback, so the helper probably needs to chain onto any existing callback or be the only thing that sets it. That still needs a look. After the change I drop the imports that are now unused, but I keep UnityEngine.UI in the star-map file because other code there still uses it. The tests should pass unchanged, because the set they assert on still fills with the same tips each frame.